When I drag a selection's rotation or scale handle, the live preview turns or scales it about the selection box's centre. On release, though, the shapes land about a different point, the average of their vertices. They should land exactly where the preview showed, so the result matches what I saw.

Right now ScaleGroupCommand always scales about CalculateGroupCenter(). RotateGroupCommand always turns about the average of the original vertex positions. The drag handlers preview about their own centres, _groupScaleCenter and _groupRotationCenter. For the test case, the box centre is probably (50, 25), while the three vertices average to a different point. For any shape whose vertices are not symmetric in the box, the committed result therefore jumps away from the preview. I could change CalculateGroupCenter to use the bounding box instead. But the handler already knows the exact centre it previewed with, so passing that centre into the command is the direct fix and avoids two calculations drifting apart.

I'll add an optional nullable PointF center to both constructors, and use If(_center, fallback) so any other callers keep the old centroid behaviour. Both handlers pass their centre. A test should select a three-vertex shape, drag the rotation handle, and then the corner scale handle. After each drag it should check that vertex 0 lands at the position computed about the box centre, within 0.1.